The booking finder turns a filter's active criteria into a hand-built where-clause: date range, tax rate, VAT down-payment flag and VAT fixation number. That SQL is written out inside the finder in one dialect, with unqualified column names, so no other query can reuse it. This includes queries that join the booking table or refer to it under an alias. I want the SQL generator of the database system to produce this restriction for a given table, so that it fits the dialect and the table's name or alias. FindAll on bookings should still return the same rows.

Today `FindAll(IFilter)` in the booking finder walks the active criteria and switches on `FilterBuchungCriteriaID`. A private `AddRange` helper adds `>=` and `<=` conditions for each non-null end of a range, or `<` for the end of the booking date, because the UTC bounds from `DateRange.GetReweDatesUTC` exclude their end. A tax-rate criterion whose from and to texts are both empty becomes `m_TaxId <> ''`. The down-payment flag becomes an equality on its from-value. Parameters are collected as a flat name/value object list named `@p0`, `@p1` and so on. Everything is bare column names in SQL Server syntax, tied to this one finder.

I am moving the translation onto `ISqlGenerator`. The SqlClient generator will implement it, taking the filter and a table-name provider and returning a condition string without "where" plus a `DbParameter` array. A small map from criterion to booking column replaces the switch. Each column is prefixed with the provider's table name, so an alias works. The generator only acts when the provider's table type is `DbTableType.Buchung` and skips criteria that have no column. Inactive criteria are ignored as before.

I could keep a static helper beside the finder. That would leave the dialect in the DAL finder and force every other query to copy it. The generator already owns `TableName` and the field lists, so it is the natural home. The finder then builds a `DbTableNameProvider` for the booking table with the current generator. It prefixes " where " only when the clause is non-empty, and flattens the parameters back into the name/value pairs that `Find` expects. The interface needs the new member documented, and the name provider needs to exist as a type so callers can pass an alias.

On edge cases, a null end of a range must add no condition. The date's upper bound stays strict while the others stay inclusive, and the "has a tax rate" case must still win over the range path. The down-payment flag now goes through the same from/to handling as the ranges, so I want to check what it produces when only a from-value is set against what the old equality gave. Parameter names change to `@filterN`, which only has to stay unique within one call. A test should pin an empty filter to an empty clause. The previous-years mandate's `FindAll(new Filter())` should return all its bookings. It would also be good to check a date range with both ends and the tax-rate case against known rows.